Several test classes each carry their own private copy of the same helpers. These include the check that a session has signed in and reached the main menu, reading the server's stored data, restarting the server with changed data, drawing and saving test pictures, running a coroutine to its end, and placing the cropper handles on the corners. When these copies drift apart, the tests stop meaning the same thing. The tests should share one definition of each helper, so every suite checks sign-in and server state the same way.

In this rules test class a private static SignedIn(Session) waits until AuthenticateInterface.status is AUTHENTICATED and then checks that the session is on StateMainMenu. The menu and online tests hold word-for-word the same method. They and the build tests also duplicate Stored and Restart for the server's db.json, the picture-drawing code, a Run coroutine wrapper and HandlesOnCorners. Each copy has to be kept in step by hand. That is the whole problem here: no behaviour is wrong yet, but a change to what "signed in" means would have to be repeated in every file.

I am moving SignedIn onto Session itself as s.SignedIn(). The session already owns Until and OnScreen, so the check reads naturally there, and a shared static utility class would just be one more name to import. The same applies elsewhere: Stored and Restart become members of Server, and coroutine running becomes Session.Run. The picture code goes into a small shared Pictures helper because it belongs to no single fixture. In this file the only work is deleting the private SignedIn and calling s.SignedIn() in the four places that use it. The body moves unchanged, with the same condition and no extra timeout argument, so the retry-login test keeps working. There the server is started late and the session must still reach AUTHENTICATED.

The other test classes need the same substitutions, and their now-unused usings such as Newtonsoft.Json and System can go. For tests, running the whole suite is enough. Every assertion that used SignedIn should pass exactly as before, because the logic has only moved.